ComputerService still depends on the legacy enums, PredefinedProperty and an unqualified MimerexLicenseModul. The surrounding code is moving to the API.AM model kind codes, so these references need to follow and the service must keep building once the old names are gone.

The host-name lookup also needs to change. Today, when several computers share a host name, the lookup throws and the whole identification fails. It should instead treat an ambiguous host name as "no match", the same as the earlier fallbacks, so the caller gets no computer rather than an exception.

Two places in ComputerService unify the computer templates: the async loop and the sync loop. Each passes the OS-type property id to AddMissingPropsToAmTemplateAndUnify as ((int)PredefinedProperty.eComputerOSType).ToString(). The comment says the id travels as its numeric value in string form. The repository side now keys on Model.Kind.KindCode, so I will pass ((int)Model.Kind.KindCode.OperatingSystem).ToString() in both loops. I still need to confirm that this kind code is what the unify routine expects, because a different number would quietly unify against the wrong kind. The license lookup casts GetModule's result to AssetLicense. I will fully qualify the argument as Mimerex.ActivationKey.MimerexLicenseModul.MIMEREX_AM, probably because the using that brought it in is going away with the other namespace moves. The cast and what follows it stay as they are.

In identification, host name is the last fallback after the other lookups. It calls ValidateAndReturnOneId with isThrowOnMultiple: true, so duplicate host names raise an exception. I will drop that flag so that several matches give 0, as the updated comment says the earlier steps already do. The existing "if (objectId == 0) return null" then covers both "none" and "many". One consequence is that duplicate host names now resolve to no computer rather than a visible error. Callers that relied on catching that exception probably need a look.

Tests should pin down the following. Two computers with the same host name, and no earlier match, must give null without throwing. A single host-name match must still return that object. Both template loops must pass the string form of KindCode.OperatingSystem.